Across the editor application, catch blocks log errors through a long chained call whose type and method names are unclear. Nobody can tell from reading it that it is the application logger, and it is repeated at dozens of sites in the edit-panel code, the command handlers and the upload code. We want every one of these sites to log through one clearly named way of reaching the shared logger. Logging output must not change. The goal is to make the code readable and maintainable, so the logger can be found, searched for and changed in one place.

Every catch block in this edit-panel class logs the same way. It calls XJO0OQw5rDQIbMqHPW.Et0iqHgfqwNYjkvw1S.YGhmNnOpp(), reads Print from the result and calls Error. Most sites pass only the exception. One passes an empty string plus the exception. The catch nested inside the lambda in the SetControl area passes "[ERR]PlanEditHelper.SetControl" plus the exception. The call works, but the name says nothing about what it returns. Anyone scanning these handlers has to take on trust that the chain reaches the application logger. The same chain appears in the command classes and the upload class, so it is scattered boilerplate.

I plan to route every site through LogHelper.Log and keep the .Print.Error(...) tail exactly as it is. The same Print object and the same Error overloads still get called. Keeping the tail means each edit is a pure substitution at the head of the expression. I am not wrapping the logger in new Error-style helpers. Those would need to mirror both overloads, the bare exception and the message-plus-exception form. They would also change the shape of every call for little gain. One readable accessor that hands back the existing logger gives the clarity we want with the least risk. I still need to confirm that LogHelper.Log yields the same instance the old chain returns, not a fresh one. Otherwise log configuration or sinks could quietly diverge.

The control flow around each call must stay as it is. In the method that returns Result after its try/catch, the substitution must not touch that return. The same holds for the catch that logs and then returns false. The catch inside the lambda must keep its message text unchanged, and the outer catch around that lambda must still log the bare exception. The empty-string call site keeps its empty message. I am not tidying that up here, because it is a separate decision.

A mechanical replacement has to reach every occurrence. A missed one still compiles only if the old accessor stays reachable, so I will search the whole solution for the old chain rather than trust per-file edits. The command handlers also log and then call task.Complate or command.Complate so the progress dialog is not left waiting. Those Complate calls must stay exactly where they are, right after the logging line. In the upload class the using for the old namespace becomes unused once every site moves over, so it can go. In this file I still need to check whether anything else depends on that namespace before dropping any import. The qUirGUKFYBLL0lwdRZ calls that supply the Complate messages are a different concern, and I leave them alone.

Because the change is pure substitution, I expect no behavioural difference. A test should pin that down. It should force an exception inside one of these handlers and assert that the error reaches the configured logger sink, with the exception attached and the message intact where one is passed. It should also assert that the handler still swallows the exception.

For the value-returning paths, a test should check that the method that returns false on failure still returns false. It should also check that the one returning Result still returns whatever Result held when the exception was thrown. For the command handlers, a test should confirm that Complate is still called after a logged failure, since that is what keeps the progress dialog from hanging.